The module that reads and writes the settings file SetDefault.ini calls the ANSI Windows profile functions, but its string parameters do not say how they are passed. The marshalling is left implicit. Section names, keys, values and the file path, which are often Japanese, should reach these ANSI entry points as narrow strings on every call. Stating this keeps the saved form settings reading back exactly as they were written.

GetPrivateProfileString and WritePrivateProfileString are declared against the "A" aliases in kernel32. Their string parameters are plain ByVal String with no marshalling attribute, so the conversion to narrow characters comes only from the implicit behaviour of Declare. The settings code writes and reads through these functions, and the form now saves its options before it works. So I want the encoding at this boundary to be stated, not inferred. If the declaration is later edited or compiled differently, a mismatch would give mangled Japanese section names or values, or a wrong file path, and nothing would fail loudly.

My plan is to put MarshalAs(UnmanagedType.LPStr) on every input string: the application or section name, the key name, the default, the string to write, and the file name. For that I need Imports System.Runtime.InteropServices at the top of the module. I will not put the attribute on lpReturnedString. It is the output buffer, and a ByVal String in a Declare relies on the string being copied back. Marking it LPStr would probably make it in-only, and GetIniString would then always see its own pre-filled buffer instead of the value. ShellExecute stays as it is.

A test should write a value with Japanese characters in the section, key and value, then read it back through GetIniString and check that the text matches. It should also cover a missing key, which must return the default. Passing Nothing for a key or section should still become a null pointer, so deletion through WritePrivateProfileString keeps working. That is worth checking too.